The UI path of the text renderer names its vertex buffer `veret`, an unclear name that says nothing about what the array holds. It appears in two places: where the buffer is first built from the mesh, and where it is refreshed on later updates. Anyone reading or debugging the UI quad reordering has to work out what it means. Give the local a clear name that says it is the UI vertex array handed to the UI renderer, in both places. Behaviour must not change, and the quad corner order must stay as it is.

There are two places where the renderer feeds a `UIVertex` array to `this.uiRenderer`, and both only run when both `this.UICanvas` and `this.uiRenderer` are set. The first allocates `new UIVertex[mesh.vertices.Length]`. It walks the mesh four vertices at a time. Each slot starts from `UIVertex.simpleVert` and gets position, uv0 and colour, with the corners taken in the order 2, 0, 1, 3. The second takes the existing `this.uiRenderer.Vertices` array and rewrites position, uv0 and colour from the `verts`, `uvs` and `colors` arrays in the same order. Its comment calls the first setup Initialize and warns that the orders must match, or the UI quads are drawn with crossed corners. Both paths end by assigning the array back to `Vertices` and calling `SetVerticesDirty()`.

The problem is only the name. `veret` is unclear and does not say this is the UI-side copy of the vertex data. That matters here because the method also has `verts`, `uvs` and `colors`, so a reader has to tell mesh-side arrays from UI-side ones. The reorder logic is easy to get wrong, and the comment already warns about crossed corners. A name that says what the buffer is makes it easier to check that both loops write the same thing. Other files are getting the same kind of cleanup at the same time, with names like `bleh`, `junk` and `letterlyJam` turned into descriptive ones, so this fits that effort.

I'm choosing `uiVerts`. It sits well next to the existing `verts` and makes the mesh-versus-UI split plain. I'm not restructuring the code, for example by pulling the shared 2, 0, 1, 3 mapping into a helper so the two loops can't drift apart. The code does suggest that, but it would change structure and risk changing behaviour, and this task should be a pure rename. I'll leave the duplicated loops and the explanatory comments as they are.

The rename has to be complete inside each scope: the declaration, the loop bound `uiVerts.Length`, every indexed write, and the final assignment to `this.uiRenderer.Vertices`. If one is missed, the build fails, which at least makes it visible. I still need to check that neither method already has a local or parameter named `uiVerts`, since that would cause a clash or shadowing. The indices, the `i += 4` step, the `simpleVert` initialisation in the first path, and the `SetVerticesDirty()` calls all stay exactly as they are. The else branch that runs when there is no UI canvas is untouched.

Nothing outside these two methods should need to change, because the name is local. The `Vertices` property on the UI renderer keeps its name. I'll leave the misleading comment "because the UI doesn't render them apparently" alone, since this task is only about the identifier.

For testing, the project has to compile, and UI text has to render exactly as before. A useful test would render a single quad through the UI path and check which mesh corner lands in each UI slot: slot 0 gets mesh vertex 2, slot 1 gets vertex 0, slot 2 gets vertex 1, and slot 3 gets vertex 3. The test should check this both after initial setup and after an update. That pins down the invariant the comment describes and would catch any future drift between the two loops.